When a framework install fails in a later category, the rollback that restores the Current pools can fail partway. The recursive delete stops on a file it can't remove and leaves the pools half-gone, with the backup never moved back. Rollback should reliably leave Current as the version marker describes.

Right now the rollback entry registered after copying currentRoot into the Current-backup folder under unpackRoot does two things. It deletes currentRoot recursively, then moves poolsBackup into its place. A recursive delete is not all-or-nothing. If any file in the pools is held open or can't be removed, it throws after removing part of the tree. The Move never runs, and Current ends up in neither the old state nor the new one. I'd rather move the failed tree out of the way as a single directory operation, to poolsBackup with a "-failed" suffix inside the staging root, and then move the backup in. That also keeps the failed contents around to look at, and they go away with the staging root.

Some edge cases still need a look. Directory.Move probably fails if the staging root and currentRoot are on different volumes, so I need to check where unpackRoot lives. The "-failed" name must not already exist, which should hold if the staging root is fresh for each run. I'll also update the comment from "put back" to "moved back". A test should force a failure in a later category and assert that Current matches its pre-install contents.